The death and fall sequences now hold play by switching into the Freeze state and back to Gameplay, and cutscenes need their own state as well. The state machine's list of allowed transitions does not include any of these moves, so the sequences cannot enter or leave those states. Players could end up with input still live during death, or stuck in a frozen game. Gameplay should be able to enter Freeze or Cutscene and return from each, and re-entering Gameplay from Gameplay should also be accepted.

StateManager checks each requested change against `allowedTransitions`. Today Gameplay may go to Pause, Inventory, Shop, Victory, GameOverScreen, SettingsSubMenu, BagSlotsAppear, Upgradestore or SkillTree. Freeze and Cutscene have no entry at all. GameManager's DeathSequence and FallSequence call ChangeState(GameStates.Freeze) and later ChangeState(GameStates.Gameplay). The start-up coroutine calls ChangeState(GameStates.Gameplay) when no upgrades are pending, and that can happen while the game is probably already in Gameplay. WalkState also reacts to Cutscene. All of these are probably refused with a warning, so the freeze never takes hold and the start-up self-transition is dropped.

I am adding Freeze, Cutscene and Gameplay itself to Gameplay's allowed set. I am also giving Freeze and Cutscene entries that lead only back to Gameplay. I could special-case same-state requests inside ChangeState instead, but listing Gameplay→Gameplay in the table keeps every rule in one place and leaves other states' self-transitions refused. Because Freeze and Cutscene lead only to Gameplay, a player cannot open Pause or the bag in the middle of a death or a cutscene.

A test should check four things:
- Gameplay→Freeze→Gameplay and Gameplay→Cutscene→Gameplay are accepted and raise state-change events.
- Gameplay→Gameplay produces no warning.
- Freeze→Pause and Cutscene→Inventory are rejected.
- The UI does not change when a request is rejected.

Other callers of the renamed enum values still need a look.